Two problems show up with actions. First, checking whether an action crosses sites crashes when the lookup finds only one matching account row. That happens, for example, when both sides of the action resolve to the same account. Second, compressing a date range deletes every state-0 action in the period, including actions of type 3, which should stay in place. I want the site check to return false instead of throwing, and I want compression to leave type-3 actions alone.

The site check runs a join of Actions and Accounts that matches accounts on either AccountNrFrom or AccountNrTo. It then compares SiteNr between Rows[0] and Rows[1] without checking the row count. If both ends point at the same account, the OR yields one row and indexing Rows[1] throws. A missing account probably gives a single row too. With fewer than two rows the action cannot span sites, so I'll guard with Rows.Count > 1 and let && short-circuit before the comparison. I prefer this to rewriting the query as two separate joins because the same question gets answered with a minimal edit. Zero rows also returns false, which is reasonable. More than two rows can't come back for one action Nr unless keys are duplicated.

In Compress, the final DELETE removes state-0 rows in the date range with TID below NextTID. I'll add NOT ActionTypeNr = 3 so those rows survive. I still need to check whether the cumulative insert earlier in Compress also sums type-3 actions. If it does, keeping them would count them twice, and that query would need the same filter. Tests should cover a same-account action returning false and type-3 rows remaining after Compress.